Dragons pick the wrong tile when floors are turning. If the tile ahead of a dragon is turning, the dragon never tries the free tile behind it. A turning tile on its right can still be chosen. Also, once a dragon has attacked, seeing the player again can set it moving, when it should stay put. The dragon tests should cover these cases: a dragon skips a turning tile ahead and goes to the free one behind, a turning tile on the right is never taken, and an attacked-out dragon stays still.

In `GetNextDestinationObj`, each direction's rotating check is tied to the wrong branch. When forward is null, back is taken, and its rotating check only happens in the else branch of the next step. When forward exists but is rotating, it is nulled, and the next step jumps straight to left, so back is never tried. Right is taken without any rotating check. The fix makes every direction run the same test in order: forward, back, left, right, each skipped if it is rotating. Separately, `NPC_MOVE` sets the `NPCCharacterMove` back to enabled on every move event. That undoes the disable after an attack. It will instead ask the animation manager whether a dragon move is allowed.

I'll extend the existing floor-rotation test instead of writing a new one, because it already sets `GameManager.isFloorRotating` and runs the map maker with NPC positions. I add two more dragons. The first, the backer, stands on a tile with a turning tile ahead and a free tile behind, and it must end on the tile behind. The second, the stayer, has only a turning tile to its right, so it must stay on its own tile. Both checks go right after the existing `World.Run(2.2f)`, where the first dragon is already asserted on its right tile. The extra tiles sit far from the first dragon's area, so they probably don't disturb it, but the later assertions still need a look to confirm that.

For the attack case, after "attack 1" and "idle" have played and the dragon is disabled, I move the player back into view closer in and step once more. The dragon must still be disabled. That pins down the refused move instead of only the first disable.